Exporting with an Excel template must keep every value in the column it has in the template row. If a template-row cell holds no text, such as a plain number, the values after it must not slide left into its column. I want a regression test that pins this down, so that column alignment in exported workbooks cannot quietly break.

FillWorkBook in XlsxExporter2 takes a workbook whose named range "TemplateRow" marks the row to fill. Each template cell either holds an expression like "[=Current.Number]" or a literal. The risk is the case where a cell has no text at all. If the code that reads the template row collects only the cells with text, or indexes them as a packed sequence, then a literal in the last column ends up one column to the left, which breaks the layout the template author built. I still need to read the template-row handling to see which path a non-text cell takes. I am leaving the exporter itself alone and adding a test for the behaviour it should have.

The test builds a small model: an Invoice entity with a Number text property and one object whose Number is "I-1". The template row spans A2:C2. A2 holds the expression, B2 holds the number 5, and C2 holds "paid". After export, A2 should be "I-1", B2 should come back as an empty string, and C2 should still read "paid". There are no bound cells and no extra context. Checking all three columns as one sequence catches both a left shift and a lost value.